The gap between the bottom of the plot and the touch input marker is a literal 5 that appears in two separate places: the stem drawing and the marker position calculation. If one is edited and the other is not, the stem and the marker drift apart. The gap should be defined once so both always agree.

When drawing the touch input marker, the stem starts at bounds.Bottom plus 5. Separately, ResolveTouchInputMarkerY computes preferredMarkerY as bounds.Bottom plus 5 plus TouchInputMarkerRadius. Both places mean the same thing, the gap under the plot, but each has its own literal. The file already has named constants for this marker, TouchInputMarkerRadius and TouchInputMarkerBottomInset, so a matching TouchInputMarkerChartGap fits that pattern. It keeps the value at 5f, so rendering does not change.

I am leaving the other literals alone. The 3f between the stem bottom and the marker is a different spacing and stays as it is. The same goes for the alpha bytes. The check that skips the stem when there is no room depends on stemTop and stemBottom, so it keeps working the same way. A test could assert that preferredMarkerY minus the radius equals the stem top. That would pin the two uses together.